The tag hierarchy list in the selection dialog does not reliably show what each entry is. Its item template accepts any object and builds a generic item, so the list does not clearly present hierarchies by name. Each entry should simply show the name of the hierarchy it represents, so users can tell hierarchies apart and pick one. Selecting an entry must keep updating the selected hierarchy.

Today the hierarchies list box binds its items to AvailableTagHierarchies and its selected item two-way to SelectedHierarchy. Its ItemTemplate is a FuncDataTemplate<object> that calls BuildHierarchyListItem for every item, so it binds against whatever object arrives rather than a hierarchy. The file also aliases TagCategoryViewModel and TagViewModel to the Pelberia.Editor.ViewModel.Atomics.Tagging types, while TagHierarchyViewModel is aliased to the Pelberia.Client.Controls.Tagging.ViewModels type. Tag code in this dialog is therefore split across two view-model namespaces, and I want the list to work against the client-controls hierarchy only.

I will replace the inline template with a small helper, CreateHierarchyNameTemplate, whose one job is to build each list item fresh and show the hierarchy's name. This reads more clearly than patching the generic builder. I will also drop the two editor-side aliases, which probably also removes confusion in that part of the dialog. I still need to check that nothing else in the file resolves to those removed aliases.

A test should check three things. The list shows one entry per available hierarchy, each labelled with its name. Choosing an entry still sets SelectedHierarchy through the two-way binding. The selected hierarchy's content control still shows the chosen hierarchy.